The render code of `ThroughputChartControl` names its drawing resources after things they do not draw, which makes it hard to follow. The brush and pen for the latency series are called "status line". The dashed vertical line at the scrub position is drawn with a pen called `statusPen`. The hover snap line uses one called `scrubberPen`, and a hardware-stat tuple field is called `StatusColor`. I want every name to say what it actually draws, so the next person editing the scrub marker or the hover line changes the right one. Nothing on screen should look different.

In the render method, `statusLineColor` comes from `theme.WarningColor` (fallback `#F59E0B`) and is used only to build `statusPen`. That pen draws the dashed vertical line at `ScrubFraction`, so it is the scrub marker. `scrubberColor` comes from `theme.AccentColor` (fallback `#38BDF8`) and builds `scrubberPen`, which draws the dashed line at the snapped hover index `snapX`. That is the hover line, not a scrubber. Separately, `statusLineFill` and `statusLinePen` are built from the hard-coded `latencyColor` and passed only to `DrawLatencySeries`. So three unrelated things all carry "status" or "scrub" names, and two of them swap meanings with each other.

The cause is naming drift, not broken behaviour. The colours, widths and dash styles are all correct for what they draw. My plan is to rename each variable after its role: `scrubMarkerColor` and `scrubMarkerPen` for the `ScrubFraction` line, `hoverLineColor` and `hoverLinePen` for the snap line, and `latencyFill` and `latencyPen` for the latency series. The `out var` locals get matching short names so nothing still hints at "status". I could instead pull these into cached fields or a small style object. That would change allocation behaviour and widen the edit beyond clarity, so I am keeping them as locals and touching only names.

In the tooltip code, `hardwareStats` is a list of `(string Text, Color StatusColor)`. The colour is simply the series colour for CPU, memory or GPU, so `StatusColor` misleads in the same way. I am renaming the element to `Color`. The list is a local, so the tuple element name only matters inside this method. Entries are probably added positionally, but I still need to check each `Add` site in the method for a named `StatusColor:` argument and update any I find. While there, the loop copies `hw.Text` and `hw.StatusColor` into `statText` and `statColor` only to use each once. I will read `hw.Text` and `hw.Color` directly.

For the anomaly markers, `first` and `last` exist only to read `.Timestamp`, so I am collapsing them into the `tStart` and `tEnd` assignments. The guard `DisplayedFrames.Count > 1` still runs first, so `First()` and `Last()` cannot throw on an empty collection. The `totalSeconds > 0` check still decides whether any markers are drawn. The results stay the same, though the first `Timestamp` is now read before `Last()` is called.

Edge cases are mostly about not crossing wires during the rename. `scrubMarkerPen` must keep width 1.5 and the warning colour, and `hoverLinePen` must keep width 1.2 and the accent colour. The latency pen must stay at 2.0 with the 37-alpha fill. Swapping any of these by accident would be an easy and quiet regression. I also want to confirm nothing else in the file still refers to the old local names before building. Other files in the project may reference these concepts in comments or docs, so they are worth a quick search for consistency.

Since behaviour should be identical, a test would ideally pin the rendered output. If a snapshot or pixel test for the chart exists, it should pass unchanged. In particular it should cover a frame with `ShowLatency` on, a scrub position set, a hover point active and hardware stats visible. Without one, I will at least render the chart manually in those states and confirm that the scrub line is still the warning colour, the hover line is still the accent colour, and the tooltip stat rows keep their per-series colours.